The Leads Report shows raw staff ids in its Staff, Assigned and Sales agent columns, so typing a staff member's name into the search box finds nothing. The status dropdown lists stored status ids instead of the names picked in the lead window. Both should show and match by names.

When the report loads, each lead is numbered with slno and copied into the list. Its Staff, Assigned and Sales1 display fields are not filled from LeadingStaff, AssignedTo and SalesAgent, which hold staff ids. The grid and the print therefore never show names, and a name typed into the search box probably has nothing to match. The status filter compares x.Status, which holds an id such as "82". StatusLoad gathers $.Status from moredetails, so the dropdown offers those ids and not names like "Hot".

I will fill the three display fields in the load loop by reverse-looking each id up in StaffIds, through a StaffName helper. An id that is not in the list stays as it is, and a null id becomes an empty string. StatusLoad will read $.StatusName, and the filter will compare StatusName case-insensitively. Tests should check that searching "anitha" finds the one row with Anitha in all three columns, and that the dropdown shows "Hot" and the filter on it finds the lead.